The picture marker symbol wrapper lacks two things that other loadable types need. Managed code cannot register or clear handlers for the "done loading" and "load status changed" notifications on a picture marker symbol. Without them, callers cannot react when a remote image finishes loading or fails. The native declarations for creating a symbol from a URL and for setting its URL also take raw byte pointers instead of managed strings, so passing a URL is awkward and easy to get wrong. Registering a handler must not keep the handler or the symbol alive.

Today the wrapper declares `CoreRT_PictureMarkerSymbol_createWithURL` and `CoreRT_PictureMarkerSymbol_setURL` with a `byte*` for the URL. Each caller has to produce a pinned, null-terminated UTF-8 buffer and keep it alive across the call. The class also has no public way to hand the native side a DoneLoading or LoadStatusChanged callback. A user who wants to know when the picture behind the symbol has loaded has nothing to hook into. The same gaps show up in RouteTask and Basemap, and I am closing them there in the same way, so the pattern should match across those types.

For the string parameters, I am changing the two declarations to take `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then does the UTF-8 encoding, the null terminator and the lifetime for the duration of the call, so no caller handles raw bytes. I still need to check the call sites of these two declarations in this class. They should pass the managed string straight through, and any helper that used to produce a byte buffer for them must go. A null string marshals as a null pointer. The native side decides what that means, and any failure comes back through the out error handle as it already does.

For the callbacks, I am adding two public methods, `SetDoneLoadingCallback` and `SetLoadStatusChangedCallback`. Each takes a nullable `ICoreCallback_Loadable_DoneLoading` or `ICoreCallback_Loadable_LoadStatusChanged`. A non-null callback is stored only as a `WeakReference` in `_weakDoneLoadingCallback` or `_weakLoadStatusChangedCallback`. The method then calls `InitWeakThisHandle()` and passes `GCHandle.ToIntPtr(_weakThisHandle)` to native code as the target. The native pointer is a static `delegate* unmanaged[Cdecl]` to `OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`. I prefer this to marshalling a delegate. A delegate would have to be rooted for as long as native code holds it, while a static unmanaged function pointer never moves or gets collected. The weak handle to `this` means native registration does not root the symbol. Passing null clears the stored reference and sends a null function pointer with a zero target, which unregisters on the native side.

Around the native call I keep the existing conventions. I trace it with `InteropTrace.Log.BeginNativeCall`/`EndNativeCall` and call `GC.KeepAlive(this)` so the handle stays valid through the call. Then `Interop.CheckError` runs on the out error handle. The fields, `InitWeakThisHandle` and the two static trampolines probably live in a shared partial part of the loadable wrappers. The native entry points `CoreRT_PictureMarkerSymbol_setDoneLoadingCallback` and `CoreRT_PictureMarkerSymbol_setLoadStatusChangedCallback` need declarations too. I need to confirm all of these exist for this class, and that `_weakThisHandle` is freed when the symbol is disposed or finalized. The methods also have to sit inside the class body, before its closing brace.

Some edge cases need care. If the user drops their callback object, the weak reference dies, and the trampoline must then find no target and do nothing instead of throwing across the native boundary. The same applies if the symbol itself is collected while native code still holds the weak `this` handle. Registering twice should simply replace the stored reference. Clearing when nothing is registered should be harmless.

Tests should cover the following cases:
- Registering a LoadStatusChanged callback and loading a symbol from a URL delivers status changes, and DoneLoading fires once.
- Clearing with null stops further calls.
- A callback that is only weakly held can be collected without crashing later notifications.
- A URL with non-ASCII characters survives set and get unchanged, which pins down the UTF-8 marshalling.